The site-check routine that compares the host's list of sites against the bookmark database's own site ID is hard to read. It casts the same fixed offset into the bookmark object three times, once per field compared and once more when posting the site-down event. Alongside that, the priority choice when a bookmark message is posted has no explanation. I'd like both to be easier to follow, with no change in behaviour: the same comparison, the same event, the same payload and the same priorities.

Right now xo loops over paSites. For each entry it checks the two parts of SiteID against an s_QS_SiteID that sits at offset 788 inside the CbmBookmarkBase, and it rebuilds that pointer from @this twice per iteration. If nothing matches, it calls PostBookmarkMessage with ME_EventSiteDown, context 0, and an 8-byte payload taken from the same offset, which it casts a third time as void*. Behaviour is fine. The problem is only that the repeated pointer arithmetic hides the fact that all three uses point at one field.

I'll take the pointer once, before the loop, as a local s_QS_SiteID*. The comparisons then go through that local, and the same pointer is passed as the payload. That gives the same address, the same 8 bytes and the same early return of QSR_RESULT_OK on a match. A typed accessor or a struct field layout on CbmBookmarkBase would be tidier, but nothing else here uses one, and adding it would touch more than this routine. When nSites is 0 the loop is skipped and the event is still posted, same as now.

In PostBookmarkMessage, the priority at offset 28 is High for any message ID below ME_EventSiteDown and Normal otherwise. That ordering is what makes the host's messages go ahead of the driver's events, so a short comment saying that is worth adding.

Nothing else needs to change. A test should confirm three things: a matching site returns OK without posting anything, a missing site posts ME_EventSiteDown carrying the stored 8-byte ID, and the priorities are unchanged.